In the recipes list (the Mescole panel), the date button is meant to sort recipes by creation date. The dates are held as dd/MM/yy text, which can sort by day rather than by actual date. We need a check that the ascending order is truly chronological.

The recipes screen shows creation dates as dd/MM/yy strings. If the sort behind the DATA button compares those strings, it orders by day first and not by year, month and day, so the order can look plausible while being wrong. The sort code still needs a look to see whether it parses the text into dates or compares it as-is. Either way, I want a screen-level regression test that pins down the behaviour users see. That test should go through the real button wiring rather than call a sorting helper directly, so it also catches a button that is wired to the wrong field or to the wrong direction.

The test opens the panel through LATERALPANELVIEW.MESCOLE, taps DATA twice, and shows the screen. Two taps give ascending order. It asserts that ContentListaRicette has 2 rows and that the first row's label is "RIC-100", the recipe dated 12/03/24. The regex lets one line of row header come before the label line, so it only fixes which recipe comes first and does not depend on other columns. The assertion is checked against the output after "show", the script's only show, which comes after both taps.